Toggling ElementIsEnabled on LabelFieldElement to false more than once stacks another long-press overlay each time, and setting it back to true never clears them. An enabled field should carry no overlay, and a disabled one exactly one.

Right now the ElementIsEnabled setter stores the value in fieldIsEnabled. When the value is false, it builds a long-press overlay 60 high and as wide as the page and adds it to Children. Nothing ever removes an overlay. Repeated false assignments therefore pile up overlays, and true leaves the old ones in place. Because LongPressImageBox receives this element, a stale overlay probably keeps calling LongPressElement even after the field is enabled again. The overlay is already held in overlayLongPressBox, so that reference gives me what I need to undo it.

At the start of the setter, before the fieldIsEnabled branch, I will remove any existing overlayLongPressBox from Children and set the reference to null. The false path then adds one fresh overlay, and the true path ends with none. I prefer this to only skipping creation when an overlay already exists, because that alone would still leave the overlay in place after the field is re-enabled. I also need to update the comment above the setter.

A test should set false twice and expect exactly one overlay, then set true and expect none.